When a profile is open and its short note pad (or another tool) keeps it open, "Import and Open Profile ..." still goes ahead. It overwrites the open profile's name and paths and unpacks the archive under the tool. The import should first close the current profile. If the profile cannot be closed, the import should do nothing and the open profile should stay as it is.

The import code checks only whether a profile of the archive's name already exists. On the dialog path and on the direct file path, it then sets `TcHandlerProfile.Instance()._ProfileName` and the profile paths at once. Nothing closes the profile that is open, so an open short note pad ends up pointing at paths that now belong to the new profile. I can refuse the import whenever `_StatusActive` is set, or I can reuse `tcRequestToCloseCurrentProfile`. Reusing it is better: it already prompts the user about open tools, and it reports failure when they keep the profile open. I call it just before the profile name is assigned, on both import entry points, and return early without changing anything when it returns false. When no profile is open, the behaviour does not change.

The UI test opens Demo, opens a new note, picks a Demo2 archive and clicks Import. It then asserts the following:
- the last message mentions the open short note pad;
- the profile name and short-notes path still belong to Demo;
- no Demo2 folder exists;
- the profile list still shows only Demo.